Sending diagnostic log entries over UDP only works when the configured server address is a multicast group. If it is set to an ordinary unicast address, client setup fails. Log entries should reach the server whether its address is unicast or multicast.

Today, for every local endpoint in endPointList, the code creates a UdpClient and always calls JoinMulticastGroup with NetworkDefaults.ServerAddress. It then sets a TTL of 1, binds with reuse, and sends each serialized log entry with SendAsync. Joining a group only makes sense for a multicast destination. For a unicast server address the join call probably throws, so that adapter never gets a working client and nothing is sent. I'll make the join conditional on the address being multicast, and leave the TTL, reuse and send logic as they are. A cheap test is the first address byte being at least 224. That works for IPv4, but it also matches 240 and above, which are not multicast. For IPv6 it is only a rough guess, since some non-multicast IPv6 addresses also start with a byte at or above 224. IPAddress.IsIPv6Multicast would be more exact for that family, so I should check which address families NetworkDefaults can hold.

Separately, the log entry's serialization method is being renamed to serialize elsewhere, so this call site has to follow. Any other callers of the old name still need a look. A test should pin two things. A unicast ServerAddress sets up the clients without an exception and sends. A multicast address still joins the group on each endpoint.